Nickname and password validation accept a value that ends in a single newline, such as a nickname "abc" followed by a line break. Both should be rejected exactly like any other disallowed character, so stored names and passwords never carry an invisible trailing line break.

NickPattern and PasswordPattern both end their anchors with `$`. In .NET, `$` without Multiline matches at the very end of the string and also just before a final newline. So "name\n" passes the nickname check, and a password ending in "\n" passes even though the doc comment says only printable ASCII from 0x21 to 0x7e is allowed. A string with two trailing newlines already fails, because `$` only allows one. A bare "\n" also fails, because the `+` needs at least one allowed character.

I'll anchor both patterns with `\z`, which matches only at the true end of the string. `\Z` would not help, because it has the same trailing-newline allowance as `$`. Trimming the input first would quietly change what gets stored instead of rejecting it. Tests should check that "abc\n" is rejected as a nickname and "pass\n" as a password, and that plain valid values such as Hangul or alphanumeric nicknames still pass.